The geofence code identifies fence types by bare numbers: 5001 and 5002 for polygon inclusion and exclusion, 5003 and 5004 for circle inclusion and exclusion. These appear in map drawing, fence storage, type toggling and upload. Readers have to remember what each number means, and a typo would pass unnoticed. I want every comparison and assignment of these fence IDs to refer to the named MAVLink fence commands, with behaviour unchanged.

In the map docking code, each geofence item is classified by comparing item.Waypoint.id to 5001/5002 for polygons and 5003/5004 for circles. The inclusion-or-exclusion bit in inc_exc_op and inc_exc is then derived by checking for 5001 or 5003. The mission storage code repeats the same literals. It uses 5002 when it builds an exclusion polygon. It tests 5001/5002 when adding fences and when flipping the inclusion/exclusion flag, and it assigns 5001–5004 in that flip. It uses all four values again when it filters active fences for upload. These literals are the MAVLink command values, so the fix is to use MAVLink.MAV_CMD.FENCE_POLYGON_VERTEX_INCLUSION/EXCLUSION and FENCE_CIRCLE_INCLUSION/EXCLUSION, cast to ushort to match Locationwp.id. A new local constant set would be a second source of truth for values MAVLink already defines.

Behaviour must stay identical. That holds only if each enum member maps to the same number the literal had. I have to pair them carefully: polygon inclusion with 5001, polygon exclusion with 5002, circle inclusion with 5003, circle exclusion with 5004. Swapping any pair would silently invert fence colours or upload types. The comments that mention 5001–5004 can stay as documentation. A test should check the mapping, for example that the marker code for an active polygon exclusion fence is still 3. It should also check that toggling exclusion keeps a fence's shape family, and that upload still expands only active polygons into per-vertex items.